Several document operations give wrong results when applied to nodes that already carry a transform, or when called more than once. Calling ScaleModel twice adds the factors instead of combining them. Calling RotateModel twice adds quaternion components instead of composing the rotations. ShiftModel on a node with a scaling matrix scales the shift. Merging documents leaves the second document's textures pointing at the first document's samplers. Saving a document after it has been built does not round-trip. Transforms should compose the way glTF defines them, and merged and saved documents should load back faithfully.

Today the node transform helpers treat existing TRS values as things to add to. When a node already has a Scale, ScaleModel does `Scale[k] += scaleVector`, so scaling by 2 and then by 3 gives 5 rather than 6. RotateModel on a node that already has a Rotation adds the four components and then normalizes, which is not a rotation composition at all. For Matrix nodes, ShiftModel multiplies the existing matrix by the translation matrix. With that order the shift is expressed in the node's local frame, so a node whose matrix scales by 2 gets moved twice as far as asked.

The fixes follow from what each call should mean. A model-level scale multiplies, so I switch `+=` to `*=`. For rotation I replace the existing quaternion with the Hamilton product of the existing one and the incoming vector, then keep the existing Vector4Normalize call. Normalizing a component-wise sum only looks reasonable when one side is the identity. For the matrix path I put the translation matrix on the left of MultiplyMatrices so the shift is applied after the node's own transform. I keep the ChangeMatrixOrder call as it is. I considered decomposing the matrix into TRS and reusing the other branch, but reordering the product is smaller and keeps the matrix representation intact.

Two other problems sit nearby. On save, the writer probably regenerates the binary data from the meshes. If Build has already filled Buffers, BufferViews and Accessors, they would pile up next to the freshly written ones. Clearing those three collections before writing makes saving idempotent with respect to a prior Build. In the merge code, textures get their ImageIndex remapped but SamplerIndex is left alone. So I offset it by `_finalDocument.Samplers.Count`, but only when it is greater than -1 so "no sampler" stays -1. I still need to check that the sampler count is read before the second document's samplers are appended. Otherwise the offset would be wrong.

On edge cases: a node with no scale or rotation still goes through the else branch. That is why a first ScaleModel(2) yields 2 and a second yields 6. With that reading, RotateModel((0,0,1,1)) followed by RotateModel((1,0,0,1)) composes to a quaternion whose four components are all equal, which is 0.5 each after normalization. The incoming rotateVector is not normalized before the product, but the result is normalized, so the outcome is the same.

The tests should pin each of these down. The transform test should apply scale 2 then 3 and expect 6 on every axis. It should apply the two rotations and expect 0.5 in all four components. The matrix test should give node 0 a matrix that scales by 2, so that a local-frame shift would show up as a doubled translation. The round-trip test should shift geometry, call Build, save, and compare against an identically shifted fresh document. The merge test should assert that the second document's texture now points at sampler 1.